The MPP round-trip test checks that task A's resource names read "Bob" only on the freshly built project, not on the reopened one. It also never checks that Bob stays a work resource. Both should hold after reopening, so that a save that drops either fails the test.

Today the test builds the project with EngineProject.Build and checks once, before calling AssertSameProject, that task A's ResourceNames reads "Bob". AssertSameProject already checks the resource list, the assignment's resource name, the 24-hour work and the calendar name. Presumably it also runs on the project read back from the MemoryStream, but the check on ResourceNames is outside it. So the reopened project's ResourceNames is never checked, and nothing checks the resource type at all.

I want to move the ResourceNames check into AssertSameProject. There it runs on whatever project is passed in, including the reopened one, with no second copy for each stream. Next to it I add a check that asg.Resource.Type.ResourceType equals MPPResourceTypeEnum.WORK. That pins down that Bob is still a work resource after reopening, not turned into a material or cost resource. I should confirm that `a` inside the helper is task A, as its use alongside ResourceAssignments suggests.